The sign layout code in the CAD services is hard to follow because many names say something other than what they hold. A function called "depth height" actually returns the widest plate width. Reverse-side signs are stored under "code" and "label" names. A list of slots is called "widths", and a sign-only extents accumulator is called "textBounds". Some names are duplicated awkwardly, such as rowElements2. Please rename these so each name matches its meaning, and make the related comments agree. Layout behaviour must not change. This matters because the next change to row and plate placement should not start from misleading names.

The row layout loop works out a slot for each sign. For each item it looks up a reverse-side partner in a dictionary called codeByParent. It calls GetDepthHeight to get a horizontal extent, and it stores the results in a list named widths of ItemSlot objects whose partner field is LabelItem. None of these names describes its content. GetDepthHeight recursively takes the maximum plate.Width across the whole plate sub-tree, and its own summary even has to warn that the result is "not a height". The dictionary only holds items where IsReverse is true. The list holds slots with left and right extents, not widths. In the extents measuring code, textBounds collects exactly the entities for which IsLabelEntity is false, so it holds the sign geometry and not the text.

I am limiting the work to renames, because mixing behaviour changes into a naming pass would make it hard to review. GetDepthHeight becomes GetWidestPlateWidth and its local depth becomes widest. codeByParent becomes reverseByParent, both in the layout method and as the parameter of GetGroupMemberCount. The local code becomes reverse and widths becomes slots. The loop variable bounds becomes slot, and ItemSlot.LabelItem becomes ReverseItem. In the measuring code textBounds becomes signBounds. rowElements2 becomes row. The plateGap parameters of AppendStandalonePlates and LayoutPlateColumn become gap. Those two methods just space stacked items vertically, and the shorter name avoids confusion with the plateGap that the row code uses for horizontal spacing. I also trim the GetDepthHeight summary, since its "not a height" caveat is no longer needed once the name is accurate.

I considered renaming the codeGap variable and the CodeLabelOnLeft and CodeLabelPlacement properties too. I am leaving them alone. CodeLabel* are properties on SignLayoutPlanItem and probably have readers elsewhere. codeGap does sit between a parent and its reverse partner, but it likely comes from settings I'd rather not touch in this pass. ItemSlot is a private nested class, so renaming its field affects only this file. GetWidestPlateWidth, GetGroupMemberCount and LayoutPlateColumn are all private static, so their callers are confined to the file as well. I still need to search for any other use of GetDepthHeight or LabelItem before calling it done.

The edge cases here concern correctness of the rename, not new logic. In the recursive call in LayoutPlateColumn, the parameter must be passed as gap, not left as plateGap. If plateGap were also in scope there, as a field for example, the code would still compile but could silently change spacing. The same applies in AppendStandalonePlates when computing plate.Y. In the three-sign branch, every index reference has to move from widths to slots consistently. The recursive self-call inside GetWidestPlateWidth must use the new name.

Nothing outside this file should need changes, assuming a search confirms that none of the renamed members are reached through reflection or serialization. ItemSlot is private and sealed, so that is unlikely. The comments already describe reverse-side partners correctly and only need to stay aligned with the new identifiers.

Tests should pin down that output is identical. For two 600-wide signs and a gap of 2, the X values should stay -301 and 301, as the existing comment says. A three-sign row should still centre the middle sign. A sign with a reverse partner should get BelowLeft, with the partner placed at parent right edge plus codeGap plus half its width and labelled BelowRight. The widest nested plate should still widen the parent's slot. Stacked plates and standalone plates should still be spaced by the gap below the previous top.